The field in PlayerCommander that holds the one-shot action to run when an animation finishes is named _animateDoneState. It is a callback, not a state, and it sits next to _needToReturnState, which is a real state flag. Rename it so readers don't confuse the two.

Today PlayerCommander keeps the action passed to its animate method in _animateDoneState. When AnimateDone fires, it copies that action into a local, nulls the field, and then invokes the local. Nulling first means a callback that starts another animation keeps its own new callback. The field's doc comment already calls it a callback, but "State" in the name suggests it belongs with _needToReturnState or with GameStateManager.CurrentState. I'm renaming it to _animateDoneCallback. Behaviour stays the same: the copy-then-clear order and the null check are untouched.

The field is private, so the rename covers only its declaration, the assignment in the animate path, and the read-and-clear in AnimateDone. Along the same lines, MainCharacterController's tempInteractCallback and interactionTempDirection become pendingInteractCallback and interactDirection, and its hardcoded breath cap of 100 gives way to MaxBreathValue. A test should still check that a callback which starts a new animation from inside AnimateDone keeps the new callback.